The BookDesigner project does not build. The selection code checks ImageRect's illustration kind through an enum name that no longer exists on ImageRect, and it imports the Xceed toolkit namespace, which is no longer referenced. The project should compile again, and image/illustration selection should behave as it did before.

Selection checks whether an ImageRect counts as an object-placed image by comparing IllustType with ImageRect.IllustTypeValue.OBJ. ImageRect now declares its kinds as the IllustTypes enum: Image for an illustration placed as an object, and BackPage, BackPgLeft and BackPgRight for background illustrations. IllustTypeValue no longer resolves. The intended meaning of OBJ matches IllustTypes.Image, so I map the check to that value. Other callers have drifted the same way, using IllustCategory.NONE and Kind.One, and they are being brought to IllustTypes.Image too. That way every caller agrees on what "object illustration" means, and nobody keeps a private alias. The using Xceed.Wpf.Toolkit line also has to go, because that package is no longer referenced.

The name-prefix check on IMAGE_NAME_PREFIX or ILLUST_NAME_PREFIX stays as it is. Background illustrations still must not become selectable. A test should confirm that an ImageRect with IllustType Image and a matching prefix is selected, and that one with a BackPage-family value is not.